Several XML doc comments on the Kimon PDF request and result records, and on the ruleset comparison content, still carry internal phase and milestone tags such as "30A-2", "30B" and bracketed "Phase8/Phase9" labels. Those tags mean nothing to readers of the API. The summaries should describe only what each record is.

The summaries on KimonRulesetPdfRequest, KimonRulesetPdfResult and KimonFamilyPdfRequest start with planning codes like "30A-2" and "30B". The Japanese summary on KimonRulesetComparisonContent wraps its two descriptive phrases in "[Phase9-…]" and "[Phase8-…]" brackets. These are internal roadmap references that have leaked into the documentation, and they will confuse anyone reading IntelliSense or generated docs. I'll remove the tags and keep the wording otherwise the same: "Ruleset comparison PDF render request", "Family/template PDF render request", and the Japanese phrases without their brackets. The record signatures don't change at all, so nothing can break.

Other records in these files that I'm not touching here probably have similar summaries, such as a family PDF result. A project-wide search for "30A", "30B" and "Phase" in doc comments is still needed. This is a comment-only edit, so a clean build is enough to check it, and no behavioural test applies.